The application's code still sits under the old OBVIRO namespace and imports the ADOX library through an Interop-prefixed name. It should sit under EPIPHINY, matching the rest of the renamed project, and import ADOX directly, so that everything compiles together under one name.

The partial module modGroup is declared inside Namespace OBVIRO and imports Interop.ADOX. Other parts of the project are moving to Namespace EPIPHINY, with the config object becoming g_objEpiphinyConfig. A Partial Module split across two namespaces would no longer merge into one type. That would leave its members unresolved from the renamed forms, so this file has to follow. I also switch the import to plain ADOX, which is probably how the reference resolves now. I still need to confirm the project reference exposes that name.

The module also declares Public gTDATA As String, described as the table name read by InitializeFieldsSelector. I am dropping it here. If gTDATA is still used, it has to be declared elsewhere in the EPIPHINY modGroup or in another module, or the build fails; I need to check for a duplicate. A clean build is the real test, along with SaveContacts still saving correctly through ADOX.